When a related-product link is added on the product form and then removed before saving, the automatically added reverse link stays pending in the context. Saving then persists that orphan reverse link. Removing an unsaved link should discard its mirror too, so no one-sided relation is stored.

Today, removing an entry from produtosRelacionados only touches the database if the link was already persisted: the branch deletes the object with DeleteObject and calls SaveChanges. Otherwise it just drops the entry from the list and rebinds bsProdutoRelacionado. But when a link is created, a mirror ProdutoRelacionado (idProduto and idProdutoRelacionado swapped) is probably added to the context as well. That mirror is not in the local list, so it survives and gets saved on the next SaveChanges.

In the not-yet-persisted branch I look through the ObjectStateManager entries in the Added state. I pick the ProdutoRelacionado whose idProduto equals relacionado.idProdutoRelacionado and whose idProdutoRelacionado equals pr.id, and I detach it. Querying the state manager is more reliable than tracking mirrors in a separate list, and detaching fits a pending entity better than DeleteObject. If no mirror is found, nothing happens. A test should add a link, remove it, save, and check that neither direction is stored.